Two topology operations misbehave on nodes that have no parent. Calling ReplaceSelf on a root node should fail with a clear ApplicationException and leave the root's children untouched. Calling the core or uncore lookups on an LNodeChipset with no package ancestor currently throws a NullReferenceException, and both should return empty lists instead, as the thread lookup already does.

Today LNodeChipset.FindRelatedLNodeCores and FindRelatedLNodeUncores call FindAncestor<LNodePkg>() and dereference the result directly. A loose chipset with no package ancestor therefore throws a NullReferenceException, and the chipset test currently asserts exactly that. The thread lookup returns an empty list in the same situation. I'll null-propagate and fall back to a new empty list so all three lookups agree. The ReplaceSelf overrides check only that the two nodes are the same type. After that check they work through the node's Parent. For a root, Parent is null and there is nowhere to put the replacement.

I'll add an explicit Parent == null check right after the type check in each ReplaceSelf override: Node, LNode, GNode and PNodeTap. Each throws an ApplicationException. The tests should pin down both behaviours. A loose chipset gives empty cores and uncores. ReplaceSelf on each kind of root throws, and afterwards the root's Children are unchanged.